The startup integration test closes the main window directly with form.Close, so it never exercises the real File > Exit menu command. It should shut the app down the way a user would, through that menu item, so the real exit path gets covered.

Right now the test marshals form.Close onto the UI thread through form.Invoke. It then waits up to 30000 ms for the main thread to finish. After that it checks that ConfigFiles/imgfmtmapping.config exists. The window closes, but the menu handler behind File > Exit never runs. Whatever that handler does before shutdown, such as saving config or tearing down plugins, probably goes untested. The newer menu tests already find items with app.AppWindow.MainMenu.FindMenuItemByTag and a MenuIDTagEnum value, then call PerformClick, so I'll follow that pattern here with MnuFILE_EXIT.

The click has to stay inside form.Invoke, because the test runs on another thread while Main owns the message loop. I'll wrap the item's PerformClick in a MethodInvoker in place of form.Close. The existing asserts should then show that exiting through the menu still ends Main within the timeout and still writes the mapping config. I still need to check that the exit handler doesn't raise a confirmation dialog, since that would block the Join.